Firebase only starts when the app launches from the home scene, because that scene's builder creates it. If play begins in another scene, Firebase never starts. It should start once, whatever the entry scene is, and stay up across scene changes, like the other app-wide services.

Right now the home scene's Build creates a separate "Firebase" GameObject with FirebaseInit right after it calls Persistent(). So Firebase is tied to that one scene. Other scenes that build through Persistent() probably skip it. And if home is built again, a second copy could appear, since nothing marks it to stay or keeps only the first copy.

Persistent() already builds the objects that start the app and last across scenes, each keeping its first copy: the SingletonManager, its popup canvas and the transition view. I'll add FirebaseInit as a component on the SingletonManager's own GameObject. It then shares that object's survival across scenes and its keep-the-first-copy rule, and I don't need a separate persistence mechanism. I'll drop the line from the home builder and update the doc comment.

Whether FirebaseInit behaves well as a sibling component of SingletonManager still needs a look. A test could enter a non-home scene and check that FirebaseInit exists exactly once.